In the game's right-click menu, the Score, JikiSuuGage, CircleLineGage and Stop items do nothing when clicked. Score, ship-count gauge and circle-line gauge stay in their current state, and Stop never pauses the game. Each of these items should act on every click: the three display items should switch their display on or off to match the item's check mark, and Stop should pause the game when checked and resume it from the same state when unchecked.

The four handlers ScoreToolStripMenuItem_Click, JikiSuuGageToolStripMenuItem_Click, CircleLineGageToolStripMenuItem_Click and StopToolStripMenuItem_Click already contain the intended logic. Each reads the item's Checked state and sets m_Score_On, m_Jiki_Suu_Gage_On or m_Gage_On, or Timer1.Enabled for Stop. But none of them carries a Handles clause, so nothing calls them when an item is clicked. The fix is to attach each one to its item's Click event. I'll use Handles, as the rest of Form1's menu handlers probably do. Wiring them with AddHandler in Form1_Load would also work, but it would put the subscription far from the method for no benefit.

Handles only compiles if each item is declared WithEvents, so I need to check the designer declarations. I also need to confirm nothing already calls AddHandler for these items. If something does, each click would run the handler twice. That would be harmless for the flags but confusing. The handlers only read Checked and never set it, so the toggling has to come from the items themselves, probably through CheckOnClick. I should verify that setting for all four; without it the check mark never changes and the flags never move.

A test should open the menu items through PerformClick once stage 1 is running. Stop should be clicked twice: Timer1.Enabled goes False and then True again. Score should be clicked three times to show m_Score_On following the check mark from its initial unchecked state: 1, then 0, then 1. The same test can cover the already working items such as Stage2, JikiSuu3 and the version box, so a regression in the menu as a whole is caught.